The shop's login captcha code is sent to the browser as a cookie alongside the picture, so the code does not have to be read from the picture at all. The server should keep it in the session instead. Login and logout should also send the user back only to pages inside the shop, even when ReturnUrl points elsewhere. The test browser helper currently gets the captcha code from that cookie. Once the cookie is gone, it still has to produce the right code so the login tests can run.

Today the helper's LoginCode() requests LoginCode.aspx and returns the value of the LoginCode cookie from the shared CookieContainer. The page is moving to storing the code in Session["LoginCode"], and Login and AdminLogin will compare against the session. After that there is no cookie to read, and the helper would fail with a null reference. The session itself is tied to the session cookie that the same HttpClient already keeps. That means the picture has to be fetched through this client, not through a fresh one.

I don't want a test-only endpoint or any other way for the code to leave the server, because that would undo the point of the change. So the helper reads the picture. The page draws the 4-digit code on a 60×22 bitmap in dark blue, and the noise lines are silver. I treat a pixel as ink when its blue exceeds its red by more than 60. That keeps the dark-blue text and drops silver and white. Then I redraw candidate text the way the page does: bold GenericSansSerif at size 12, dark blue, at (4,2), on a white background. I pick digits greedily, one position at a time. For each digit, the prefix plus that digit is padded with '0' to four characters, so later glyphs still sit where they would. The digit with the fewest mismatched pixels wins.

All of this holds only if the font, size, position and colour match LoginCode.aspx exactly. I still need to check that the page adds no random offsets or rotation to the digits. A noise line crossing a digit only removes ink from the picture, adding mismatches just for candidates that draw ink under it, so it shouldn't change which digit wins. The test project probably needs a System.Drawing reference. The tests should pin down three things: fetching LoginCode.aspx sets no LoginCode cookie; admin login still succeeds using the decoded code; and an outside ReturnUrl on login or logout keeps the user on the shop's base URL.